The linearisation helpers that map an index to a Form1 control (the label, input and output lookups for points 0 to 19) are cluttered with an explicit byte cast on every case label. Nearby code has the same kind of redundant numeric casts. The casts add noise without changing meaning, and they make these long switch blocks harder to read and review. I want the case labels to read as plain numbers, consistent with the cleanup going on in the related files. Every index must still return exactly the same control, and nothing else may change.

Each of the three lookups switches on Index and returns one of twenty Form1 controls: Lin_Lab_0 through Lin_Lab_19, Lin_In_0 through Lin_In_19, and Lin_Out_0 through Lin_Out_19. Every case label is written as (byte)0, (byte)1 and so on up to (byte)19. Callers such as the code that writes the linearisation table pass (byte)index into Get_Lin_In_Ref and Get_Lin_Out_Ref, so Index is probably declared as byte. I'll confirm that in the signatures before editing.

The casts do nothing useful. In C# a case label must be a constant implicitly convertible to the switch type. An int literal from 0 to 19 fits in a byte, so the compiler accepts the plain literal and produces the same constant. The cast is noise repeated sixty times. It is the same pattern I'm removing elsewhere: (long) around DevCalImage[1] * 256 + DevCalImage[0] when SgnVal is assigned, (int) on DevMemImgWorking bytes assigned to track bar Value properties, and (int)index on the short loop counter in the linearisation write loops. All of these are widening or in-range constant conversions the language already performs implicitly.

I considered going further. The switch could become an array or a control lookup by name like "Lin_In_" + Index, which would shrink each function to a line or two. I'm not doing that here. A name-based lookup moves a compile-time reference to a runtime string match, and an array needs to be built somewhere and kept in sync with the designer. Either is a behavioural change, not a cleanup. Dropping the cast keeps the structure, the explicit mapping, and whatever happens after case 19 exactly as they are. That makes the edit trivially reviewable.

The edge cases are the bounds. Only 0 through 19 are listed, so the literals stay inside the byte range and the implicit conversion is guaranteed. Anything outside that range falls past the listed cases, and I'm not touching that path. The callers compute (byte)(index - 1) in the slope loop. That code is outside this file and unaffected by how the case labels are spelled. If Index turns out to be some other integral type, the plain literals still compile and match the same values, so the outcome holds either way.

Nothing else has to change to support this. The related files are being tidied in the same spirit, and each of those edits should also be compile-only. For the DevCalImage expressions, the int result widens to long implicitly, probably because SgnVal is a long. The byte working-image values feed int properties without an explicit cast. The short counter promotes to int in arithmetic and comparisons on its own. I'll build the project and check that no new warnings or conversion errors appear. I'll also check that the lines keeping (short) and (byte) narrowing casts still have them, because those casts are required.

A test should pin down the mapping itself. For each of the three lookups, calling with every value from 0 to 19 should return the control with the matching suffix, such as Lin_In_7 for 7 and Lin_Out_19 for 19. A value just past the end, 20, should behave exactly as it did before. A round trip through the linearisation write should be covered too. It fills the input points at offsets 164 onward and the output points at 244 onward, and the slope at 324 starts at 1.0. Comparing the resulting image bytes before and after the edit would confirm the cleanup changes nothing observable.